When the user picks several table cells and confirms the split-cells dialog with "merge before split" turned on, the merge step never happens, because the selection is treated as a single cell. The split should take all the originally selected cells into account.

Once the dialog returns -1, the handler collapses the selection to its end point with wdCollapseEnd to reposition it and refresh the UI. Later it computes isSplitMerge from rawSplitBeforeMerge and selection.Cells.Count > 1. After the collapse, the selection is an insertion point inside one cell, so Cells.Count is most likely 1. That makes isSplitMerge false even when the user selected many cells and asked for a merge first.

The fix is to read selection.Cells.Count into a local, selCellCount, before the collapse and use that in the isSplitMerge check. I could instead move the collapse further down, but it is there to refresh the UI and other code after it may depend on the collapsed position, so taking the count early is the smaller change. The nearby comment about not letting the cell count exceed MAX probably also means the selection count. Any later use of selection.Cells.Count in this block needs a look in case it has the same problem. A test should select several cells with split-before-merge on and check that the merge path runs, and should check that a single selected cell still does not trigger it.